The checker for this exercise misbehaves in three ways. The title comparison counts a perfectly typed title as one character off, because the target contains 業 twice; a correct title escapes the penalty only through a separate equality test, and near-miss titles are overcharged by one character. A text box in the document that lacks a horizontal or vertical position element makes the check crash. The font-size pass also crashes when there is no start node. The check should score titles by their true character difference and finish without exceptions on such documents.

The title check walks through each character of `fix` and compares it with `txt1`. If the character is present, `txt1.Replace` deletes every copy of it. Otherwise the character is appended. Whatever remains is charged at 20 points per character. The target holds 業 twice. The first 業 therefore wipes out both copies from the typed text, and the second 業 gets appended. An exact title is left with one character, a -20. Only the `txt != fix` condition on the penalty stops that from reaching the student. A title that is wrong elsewhere but holds both 業 is still charged for the phantom 業, while the old comment's example with 績 missing holds 業 only once, so its two leftover characters are both real.

The cause is the use of Replace where the logic needs one-for-one removal. I'll remove a single occurrence with `txt1.Remove(txt1.IndexOf(fix[i]), 1)`. The `Contains` test just before it guarantees that IndexOf finds the character, so the index is never -1. I'll keep the rest of the counting scheme as it is, because it already works as a multiset difference once removal is one-for-one. With this, an exact title leaves nothing. A title with both 業 but no 績 leaves only 績, for -20 and a one-character message. I'll rewrite the comments and the example to match.

In the two text-box loops over `draws` and `draws1`, `positionH` and `positionV` come from SearchNodeByName and are then dereferenced without a check. The existing comment says d3501_03 does null-check them. A text box missing either element therefore throws and aborts the whole check. I'll add a null test on both before the attribute lookups. The `subnodes[0]` access also depends on them. Like the cy check and the other steps in the loop, I'll put this inline rather than wrap everything in a try/catch, so that a real fault elsewhere isn't hidden.

I'm using `break` for now, which ends the loop. Any later text boxes in the same collection are then not examined either. Whether `continue` would fit better, and what d3501_03 does in this case, still needs a look. I'll write the comment to say that the loop ends with that position unchecked. The same guard goes into both loops so they stay parallel.

The font-size loop reads `StartNode.subnodes.Count` directly, so a null StartNode throws. Folding `StartNode != null` into the loop condition makes the pass simply do nothing in that case, and leaves the body untouched. Tests should cover five cases. An exact title must leave zero characters. The 績-missing title must give exactly -20 and a one-character count. A title with extra or swapped characters must still count each once. A document with a text box lacking wp:positionH or wp:positionV must finish without an exception in both loops. Finally, the font-size pass must not throw when StartNode is null.